When a payload is dropped on the release frame, the drag source calls DropPayload and the payload is cleared at once. A drop target drawn after the dragged element in the same frame then never sees the payload, so the drop is lost. Targets should receive the drop no matter what order they are drawn in.

Today DropPayload<T> takes the lock on carried, looks up the entry for gui.DataPtr, and removes it whenever the payload is a T. The source element usually calls this on mouse release. If it does so before a target later in the draw order has called its accept path, the entry is already gone. PeekPayloadData then finds nothing, and the drop silently fails. This probably shows up with board-style views where the dragged card is drawn before the column it is dropped on.

My fix is to skip the removal when gui.InputSystem.Devices.Mouse.OnButtonUp(0) is true. In the release frame the payload survives, and the cleanup named in the doc comment, "Current drops it after", handles it on the next frame. I still need to confirm that Current really clears a stale entry once the button is up, otherwise the payload would linger. I prefer this to reordering the draw calls, because callers should not have to care about order. A test should drag across elements drawn in both orders and check that the target accepts the drop and that nothing is still carried the frame after.